The card data helper in the tools does nothing useful today. Its Load method is an empty body, and the step that copies config from the card editor always reports that nothing was copied. No card tables are read, so the tools have no names, types or rules text to show for card art. Paths are also built with backslashes and a relative "Assets\DataConfig\" folder, which breaks outside Windows. The helper should pull the editor's latest set files into the tools' data folder and load them. It should also let callers look up a card's name, type and rules by the icon id used for its art.

Right now Init sets m_DirectoryPath to a relative, backslash-separated "Assets\DataConfig\" and calls CopyConfigFromCardEdit and then Load for Card1 through Card4. Both are stubs. Load has an empty body, and the copy method returns false without touching anything. The save path at the bottom of the file also joins with a backslash before the set number. The fix for paths is to root the folder at Application.dataPath with "/DataConfig/" and use forward slashes everywhere. The TextEdit side is changing to "/" for m_CardEditPath checks too, so the two sides agree. Forward slashes work on Windows as well.

For copying, the editor stores set N as N.xml under TextEdit.m_CardEditPath. I loop over sets 1 to 4, matching the four Load calls, and copy each source that exists onto CardN.xml with the existing CopyFile. A missing set is skipped rather than treated as an error. I create the target directory first, because copying into a folder that is not there would probably fail. Load checks File.Exists and then hands the text to CardDataMgr.LoadCardData, which is being added alongside. That parser skips duplicate ids, so loading the same table twice is harmless. A missing table then adds no cards instead of throwing.

Art is named by icon id, not card id, so lookups have to go through m_IconCardId. CardDataMgr keys its map by card id. Several cards can share one icon, so I scan the map values and return the first match. I considered a reverse map, but a linear scan over a tools-sized table is fine and avoids keeping a second index in sync. Hashtable order is not defined, so "first" is not stable when an icon is shared. A missing icon gives an empty string or ECardType.None. The caller that switches on type needs a look to confirm None falls through cleanly. Tests should cover these cases:
- copying only the sets that exist
- loading with absent files
- icon lookups for present and absent ids
- the forward-slash save path